Sage200 stock item discount import: a transaction that carries a "DiscountPercentValue" field is always treated as a stock-item discount, even when the field is empty. Quantity breaks also ignore each row's discount/surcharge type. Group discounts should be recognised, and each break's type should be honoured.

Right now the stock-item-versus-group decision rests only on transaction.HasField("DiscountPercentValue"). If the incoming schema always declares that field, a group discount whose percent value is left empty still takes the stock-item path. I mean to require both HasField and IsFieldSet, so that only a populated value selects the stock-item branch and an unset one falls through to the group handling. Since IsFieldSet is only reached when HasField is true, it is probably never called on a field that doesn't exist. A test should cover three cases: the field missing, the field present but unset, and the field set. Only the last one should count as a stock item.

In the quantity break loop, every break currently gets quantityBreak.DiscountOrSurchargeType from the shared _discountClass, whatever the child transaction says. I'll read the type per child transaction with GetValue<DiscountOrSurchargeTypeEnum>(DISCOUNT_TYPE), so mixed discount and surcharge breaks keep their own setting. I still need to check that DISCOUNT_TYPE is always present on child rows. If it isn't, GetValue may throw or return a default, and a test should pin that behaviour down, along with the case of breaks that have differing types.